The default analytics events should each have a typed set of parameters the game can attach when logging. Today only plain enum values or loose dictionaries exist. The enum's "no value" member should also be renamed from Undefined to NotSet. Every LogEvent guard must still reject the unset value and throw as it does now.

Right now the LogEvent overloads validate UMDDefaultEventTypes by comparing against Undefined. The overloads take a bare event type, an event type with a Dictionary<string, object> of parameters, an event type with mdEventArgs, or an mdEvent object. In each case a null argument gets ArgumentNullException and an unset type gets ArgumentException. Because the enum member is being renamed to NotSet, every one of those comparisons has to follow, or this file stops compiling. The check on mdEvent.EventType is included. I only need to swap the member name. Whether an event is rejected and the exception type and argument name stay the same. Other references to Undefined elsewhere in the project probably need the same update and still need a look.

I also bring in the Assets.SyleLin.Interfaces.StandartEvents namespace. That is where the per-event parameter interfaces live, such as IUMDLevelUpEventArgsSet and IUMDInAppPurchaseEventArgsSet, each deriving from IUMDBaseEventArgs. For now they are empty markers, because the game sets none of those parameters. Giving each event its own interface, instead of building a generic dictionary per event, leaves room to add typed fields later. A test should confirm that passing NotSet to each overload, and an mdEvent whose EventType is NotSet, still throws ArgumentException.